The CDXML arrow processor no longer compiles, and it blocks the build together with the other CDXML processors. It calls `Offset`, `Angle` and `EqualsIgnoreCase` as if they were instance methods on points and strings. It casts the generic environment straight to `CDXMLEnvironment`. It uses a line-cap name the enum no longer has. It still reads the arc centre under an old field name. I want the arrow processor to build against the current helpers and base classes, and arrows, arrowheads, equilibrium arrows and dipole crossbars must render exactly as they are meant to.

The arrow processor builds its shapes from point arithmetic. It works out the shaft angle from `arrowEnd` and `arrowStart` and pulls the head bases back along the shaft. It shifts half-arrowheads and equilibrium heads sideways by `halfArrowDirection`. It computes the minor corner angle that sets the miter limit. Every one of these steps is written as `point.Offset(angle, distance)` or `a.Angle(b)`. The string tests on `Dipole` and `arrowHeadType` are written as `s.EqualsIgnoreCase(...)`. Those instance-style methods don't resolve any more. The sibling processors already call `GeometricOperations.Angle`, `GeometricOperations.Offset` and `StringUtils.EqualsIgnoreCase` as static helpers, so that is the shape the code base expects.

I'll rewrite each call as the static helper call with the receiver moved to the first argument. I won't add extension wrappers to bring back the old syntax. That would bring back a second calling style that the neighbouring processors are dropping at the same time, and the static form is what already works in the bond and graphic processors. I still need to confirm that `GeometricOperations.Offset` has an overload taking a `Point`, an angle and a distance. The one visible elsewhere takes raw x and y, and I'd rather check the point overload than assume it.

The environment cast fails for a different reason. `myEnvironment` is probably typed by the processor's generic parameter. C# will not cast a type parameter directly to an unrelated class without a suitable constraint. Casting through `object` first compiles and keeps the same runtime check. It throws `InvalidCastException` if the environment is not actually a `CDXMLEnvironment`, just as the cast was meant to. The other CDXML processors get the same `(CDXMLEnvironment)(object)` treatment.

Two renames come in from shared code. The graphic base class now calls the arc centre `center` instead of `d`, and the bounding box coordinates `boundingBoxCoordinates` instead of `a`. The dipole code reads it in three places: to shift to intermediate coordinates, to measure the arc radius from `arrowStart`, and to build the crossbar normal. All three move to `center`, and the meaning doesn't change. The line cap enum now uses names like `Round`, as the wavy-line code shows. `LineCap.Front` has no counterpart, so I'll use `LineCap.Butt`, the flat cap. It is probably what the arrowhead stroke intended, but I want to confirm it draws the same.

One edge case needs care. The old `arrowHeadType.EqualsIgnoreCase("Hollow")` would throw on a null `arrowHeadType`. The static helper may treat null differently, so I need to check how `StringUtils.EqualsIgnoreCase` handles null. If it returns false, a null head type now falls into the `-(this.width / 2)` branch. The `Dipole` check already guards against null before comparing. The checks on `arrowType` and `arrowheadType` still use plain `Equals` and stay as they are.

Compiling is the first test, but it says nothing about geometry. A useful test renders a straight arrow, a half-left and half-right head, an equilibrium arrow with a nonzero ratio, and an arc arrow with `Dipole="YES"`. It should pin the computed top, base and end points and the crossbar position to fixed values. That catches any swapped argument order in the `Offset` and `Angle` rewrites. It should also assert that the dipole match ignores case and that the arrowhead config carries the butt cap and round join.